Terminator preview parts cannot be linked to the paint fragment they show. Every paint fragment of the Terminator pack should have a preview stuff that can be found by fragment name, so the paint tab can draw a preview for each fragment.

PreviewBase is the abstract base of every Terminator preview part. It derives from StuffBase and has no default fill zone. Its level starts at 0 until it is set. Nothing on it says which paint fragment a preview belongs to. So once the stuffs are loaded, the StuffBaseManager list has no way to be searched by fragment. The engine already has an IStuffPreview contract in ChapterGenerator.Engine.Model. I will make PreviewBase implement it and give it a settable Fragment string. That way every concrete preview inherits both the contract and the property.

The alternative is a lookup table from fragment to type kept elsewhere. That would drift as previews are added, while a property on the base travels with each part. Each concrete preview probably still needs its Fragment set to the matching FragmentConst name. That needs a look across the subclasses. The test should load the stuffs and take every IStuffPreview's Fragment. It should then assert that each FragmentConst name appears at least once.